The local variable that holds a shot's combined time value is named "stampStamp" in two places: GetTimeStamp and the routine that formats a shot's elapsed time as a string. The doubled name reads like a typo and makes the code harder to follow. Give it a clear, plain name in both spots, with no change to what either method returns.

Both GetTimeStamp and the formatting routine build a value from timeHH shifted left 16, timeH shifted left 8, and timeL. If that value is zero they fall back to timeStamp. The formatter then splits the result into hours, minutes and seconds using divisors of 237600, 3960 and 66. The local holding this value is called stampStamp, which is a stutter and says nothing more than "stamp". I'm renaming it to stamp in both methods. The variable is local, so nothing outside these two methods refers to it. I'll rename each method separately and leave the formatter's own computation in place. Having the formatter call GetTimeStamp on the shot would be a real refactor, which is outside this naming cleanup.

I need to check that stamp doesn't shadow a field or another local in either method. The shifts, the zero fallback and the time arithmetic stay exactly as they are. No test change should be needed. A check that a stamp of 250000 splits into 1 hour, 3 minutes and 7 seconds would still cover the formatter's behaviour.